Reconnecting the STS client after a disconnect fails because its reader can only be started once. Callers also hang forever when the reader dies before signalling completion, and an incoming event crashes if nobody subscribed. Connecting, waiting for answers and receiving events should be robust.

ReadThread is a getter-only property, so the thread is probably created once when the object is built. Connect then calls Start on it, and a second Connect on the same instance tries to start a thread that has already run, which throws. Connect and the send path with waitAnswer also busy-wait on readFinished alone. If Read exits or throws before setting that flag, the caller spins forever. When an Ereignis line arrives, EreignisTriggered.Invoke runs inside Task.Run and throws NullReferenceException if no handler is attached.

I will give ReadThread a private setter and build a fresh Thread(Read) on each Connect. I will mark it IsBackground so it does not keep the process alive. Both wait loops will also stop once the thread is no longer alive, and the event uses a null-conditional invoke. A dead thread now ends the wait instead of hanging. The caller gets an empty or partial answer, so I still need to check how callers handle that. The send path runs only after Connect, so ReadThread is set by then. Tests should cover connect, disconnect and reconnect on one instance, a Read that dies early, and an Ereignis with no subscriber.